The form controller code is full of casts that do nothing: a context cast to our activity type and then cast again to the base Android activity, a form view re-cast to the interface it already has, and boolean expressions wrapped in an extra bool cast. These make the validation conditions and UI-thread calls hard to read, and they hide what the code actually depends on. The aim is to strip that noise here and in the other controllers with the same habit, with no change in behaviour.

In this form controller, JsonForm_WrongFileTypeSelected takes ctx as CustomAppCompactActivity and then casts the result to global::Android.App.Activity before calling RunOnUiThread. The outer cast adds nothing, because RunOnUiThread can be called on the custom activity directly. The view loop reads this.views.ElementAt(index).Value and applies "as IFormView". The stored value is probably already an IFormView, so that conversion is redundant too. In the mandatory-validation branch, the ternary around isValidationNotRequired is wrapped in a (bool) cast in two places, once in the if condition and once when building the Tuple. That method probably returns a plain bool, so the casts only make a long condition longer.

I am removing the casts rather than adding helpers or restructuring the validation code. The goal is readability without behaviour risk, and dropping a no-op conversion is the smallest edit that gets there. A few edge cases need checking. If ctx is not a CustomAppCompactActivity, the "as" still yields null, and the call throws the same NullReferenceException as before, since casting null to Activity never rescued it. The "as IFormView" drop only compiles if the dictionary's value type really is IFormView, and the compiler will confirm that. The bool unwrap relies on isValidationNotRequired not returning a nullable bool. If it did, the "||" form would not compile, so the compiler guards this as well.

The same pattern turns up in other controllers and should be cleaned in the same pass: Activity casts before RunOnUiThread or Finish, double "as" casts on a Button, and (LinearLayout) wrapped around FindViewById<LinearLayout>. There is no new logic to test. The one thing worth pinning is the mandatory validation outcome in both cases. When notRequiredCondition is null and there are no requiredConditions, the field must pass only if mandatoryValidation.isValid(). When the not-required condition holds, the field must pass even if it is empty.